The ingestion operations fail to build because each one reads the diff-path tuples and calls the statistics writer with its own element and argument names. This file uses Order and MessageType, a sibling uses Position and Path, and another uses version and path. The operations should compile against the shared diff info and statistics writer, and keep reporting the same added and deleted paths.

Here, each entry of info.DiffAddedPaths and info.DiffDeletedPaths is projected into a (first, second, IngestionDataType) triple through the names Order and MessageType. FileOperation reads the same collections as Position and Path, and DatabaseOperation reads them as version and path. These names cannot all match one tuple declaration, so the declared element names probably differ from what each call site expects. The name MessageType for the second element is also misleading, since it is probably a path. Other operations call StatisticsWriter with named arguments that disagree too: isDiff in one and writeStatistics in another.

I could give the shared declaration names and align every caller to them. That means editing a type I would rather leave alone. Reading positionally with Item1 and Item2, and passing the StatisticsWriter flag positionally, works whatever names are declared and keeps the fix at the call sites. The risk is that this relies only on element order. A test should check that the QueryResult lists added entries before deleted ones and keeps each entry's first and second values exactly as they come from the diff info. I also drop the using directives that are probably no longer needed, here and in the sibling file.